The serial tests are order-dependent. When an earlier test leaves scene edits behind, a later serial test can first hit a question about those unsaved edits instead of doing what it means to test. Each serial test should start from a clean scene-edit baseline, whatever ran before it.

UseCom1 sets m_SetData.Comm to COM1 (PortNo 0) with the given baud index, and most serial tests call it to set things up. It does nothing about scenes. When an earlier test has changed scene data, the app probably compares the current scenes with m_PreScene and asks about the edit before the serial action goes ahead. That puts a dialog, or a different code path, in front of the behaviour under test. Taking the baseline inside UseCom1 fixes every caller at once, so I don't have to add a reset call to each test. I'll call SetPreEditScenesData only when m_PreScene is not Nothing, because before any baseline exists there is nothing stale to compare against, and I don't want to create scene state that some test expects to be absent.

Tests that set up COM1 without going through UseCom1 are not covered by this, so I still need to check for them. A good test runs a scene-editing test and then a serial test in one session, and checks that no edit question comes up first.